Business objects across the estimating modules declare their storage mapping inconsistently. Each class picks its own record-type and file-type name, and many of these names are inconsistent with each other. Every CTL object should map to the control file with one uniform record type, so the driver resolves them predictably.

In this CTL class, RecordType returns TsioRecordType.TSIO_FIXED and FileType returns DataFileType.TR_INTERFACE. Sibling classes use a scatter of other names for what is probably the same thing: GS_IDX_DATA_RECORD, SingleKeyRecord, Fixed, tsioRecordTypeFixed, RawData, and so on. Their file types are just as varied and often read like table names instead of physical files. I'm collapsing the record types onto TsioRecordType.Record. For file types, every CTL-namespace object maps to DataFileType.ControlFile. The Pe, Pw and Bo objects map to their module file, such as PeWinEstimate, PeWinItem, PeWinCrew or BoWinStandards.

I'm leaving RecordNumber as it is, since that is what distinguishes rows within the shared file. Both enums probably need the old members dropped and the consolidated ones added, and that still needs a look across the driver. A test should assert that each CTL object reports Record and ControlFile, and that record numbers within the control file don't collide.